DOTween tweens and sequences in the UI code build up over a play session and are never freed. This affects the clue-pickup effects, the bottom-right status text fade, the screen shake, and the blinking name on the start screen. Each time one of these effects plays, another tween is left in DOTween's pool. Sometimes a tween keeps running after its object is gone. Once an effect finishes or is stopped, its tween should be released, so memory and per-frame tween work stay flat over a long session.

UIRoot builds each clue-effect sequence with SetAutoKill(false).Pause(). Nothing keeps a reference to it, so once it plays out it stays alive in DOTween forever. GetClueEffect does the same in all four of its sequences. When the text fade is restarted, m_TextFadeTweener is completed, and StopShake pauses and completes shakeTweener before nulling it. In both cases the tween object is never killed. The field is nulled or reassigned, and the old tween lingers.

Because none of these sequences is kept for replay, the simplest fix is to switch them to SetAutoKill(true). Once they complete, DOTween reclaims them, and their callbacks and insertions still run the same way. The two kept handles are different. I'll call Kill right after Complete so that Complete still applies the final state first. This matters for shake, because it snaps the position back before I also zero anchoredPosition. Kill is harmless on a tween that is already dead. In Window_Start, the endless name-blink sequence is fire-and-forget with infinite loops, so it must be stored and killed in OnDestroy, along with tweener. Kill is an extension method, so it should be safe even if tweener is still null there, but that's worth confirming. A test should play clue effects and shakes repeatedly, then check that DOTween's active tween count returns to baseline. It should also check that destroying the start window leaves no looping sequence behind.